Flex3 settings and their tests disagree about the polarization read mode: the settings use ReadMode.FRET and the tests use ReadMode.FluorescencePolarization. Today these are different enum values, so comparisons fail. Both names should refer to the same read mode so the Flex3 code and its tests agree.

In ReadMode, FRET is its own member with value 14, separate from FluorescencePolarization. The Flex3 settings use FRET to mean polarization, while their tests expect FluorescencePolarization, so any equality check or lookup between the two fails. The enum already uses aliases, such as Flashes = FluorescencePolarization and TimeResolved = TimeResolvedFluorescence. So I'd rather make FRET one more alias of FluorescencePolarization than rename the mode in the Flex3 code or in the tests. Either name keeps compiling, and both compare equal.

Value 14 then has no member. Anything persisted or switched on as 14 needs a check. So does any switch that has separate cases for FRET and FluorescencePolarization, since those would now collide. With aliases, ToString and parsing may also pick either name. A supported-modes list in the settings model that names FluorescencePolarization probably needs its entries reviewed, since that value now also stands for the Flex3 FRET mode. A test should pin ReadMode.FRET == ReadMode.FluorescencePolarization.